Signing in with wrong credentials, or when the web service is unreachable, can still land the student in the app, because the connection helper reports success whatever happens. Failures must be reported so the login page can show its error. Events must keep their own colour and show as all-day when flagged, and the school year must be stored.

ConextionwebserviceAsync wraps its work in a try with an empty catch and always ends with return 1. The login page used to work around this by clearing "mail" and treating a missing key as failure. That check is going away, so result must carry the truth. I will return 0 from the catch and from the else of the check that guards the data request, leaving 1 for the normal path. A test should pin down that a bad password and an unreachable server both show authfailed, and that a good login still opens the dashboard.

While here, I am fixing three smaller faults. After the if/else that picks a notification colour, color is always re-parsed from app.Properties["Autre"], so the first branch's colour is probably lost. Moving the parse into the else fixes that. theyear is computed but never saved in app.Properties, so other screens cannot read it. The event constructor sets IsEventAllDay but not AllDay, which is probably what the calendar reads.